The doc comments on TicketOperationsFlow still say the ticket list can be browsed by day or by week. The ticket view now asks for sold or deleted tickets on a single day. The comments should describe that, so maintainers aren't misled about the flow's options.

The class summary of TicketOperationsFlow says the flow lets the user "browse the ticket list by day or by week". The summary on ShowTicketsAsync says it "asks for a day or week report" and queries "the date range". That no longer matches what the ticket view offers. It now asks whether to show sold or deleted tickets, then asks for a day, and lists that day's results. I'm updating both summaries to say that.

Only the wording changes; no code changes. The rest of each comment still holds and stays as it is. That covers the busy indicator, the results list, and the themed "no hay tickets" note on a failed query. I'll still check the body of ShowTicketsAsync to confirm the prompt really offers sold/deleted plus a single day, so the new text doesn't drift the other way. There's no behaviour change, so nothing new needs a test.